Tapping a land in the city always does the same thing: the land is selected, its city menu opens, and the camera jumps to it whenever the selection changes. Lands in different states need different responses to a tap. Some should open their menu, some should offer a list to build from, a camp should show its preview, and a land with drops should collect them. Only some of these should pull the camera over. Separately, the land grid starts at the origin and extends to one side, so the first row is not centred where the camera starts. Taps should follow the land's own behaviour, and the rows should sit centred on the camera's start.

Right now OnLandClicked records whether the selection changed and moves the camera when a focus was asked for or when the land differs from the previous one. After notifying the selection observers it calls ShowContextMenu on the land. With no land controller it asks KrakenScreenController to clear the city menu. So every tap on a new land moves the camera and opens a menu, whatever the land's state. A land with drops to collect or a camp to preview cannot react in its own way, and it cannot keep the camera still.

The land knows its own state, so the land should decide what a tap does. I'll give CityLayoutLandController a PerformTouchAction that handles the tap: opening its menu, a build list, a camp preview, or collecting drops. It returns whether the camera should focus on it. That replaces the unconditional ShowContextMenu call. I could keep the `changed` test for the camera and add a separate check for land type here. That would put land-state logic back into the layout and duplicate what the land decides. The action must run before NotifyLandSelection, because the land acts on the tap before it learns it is selected. The camera then moves when `focus` is set or when the land asks for it. The `changed` flag no longer drives the camera. The -1 path still clears the menu through KrakenScreenController, as before only when there is no land controller. The ShowContextMenu behaviour moves into the land, and PerformTouchAction must be written in CityLayoutLandController. Other callers of ShowContextMenu probably need checking.

For the grid, GetLandPosition subtracts LANDS_PER_ROW / 2 from the column index, so each row is centred on x = 0. Land 1 sits at the left of the first row. Integer division means an even LANDS_PER_ROW leaves the row slightly off-centre to the left, which is acceptable. Lands already placed in the layout prefab keep their positions. Only the generated ones move, so prefab-placed lands probably need their positions checked against the new grid to avoid overlap.

Tests should check three things. First, a land returning false from PerformTouchAction does not move the camera unless `focus` is true. Second, a land returning true does move it, even when re-tapped while already selected. Third, -1 clears the city menu and selection. For positions, land 1 should be at x = -(LANDS_PER_ROW / 2) * LAND_SIZE, land LANDS_PER_ROW + 1 should start the second row at the same x, and landId ≤ 0 should map to land 1.